Several Form1 menu items do nothing when clicked. Chaikin Money Flow under the technical indicators menu, and Add to Portfolio and Delete from Portfolio, never run their handlers, so the indicator isn't plotted and portfolio entries can't be added or removed from the menu. These items should respond to clicks again, as they visibly promise to.

The three Form1 subs, ChaikinMoneyFlowToolStripMenuItem_Click, AddToPortfolioToolStripMenuItem_Click and DeleteFromPortfolioToolStripMenuItem_Click, already hold the full logic. The Chaikin one picks intraday or daily plotting from the intra flag and swallows plotting errors. None of the three has a Handles clause, though. Unless something else wires them with AddHandler, which I still need to check, nothing calls them. That leaves the menu items dead. Form13 shows the same pattern in toolstrip buttons, textbox KeyDown handlers and BackgroundWorker completion handlers, so I'll fix those alongside this.

I'll add Handles ChaikinMoneyFlowToolStripMenuItem.Click and the matching clauses for the two portfolio items. I won't put AddHandler calls in the constructor or Load, because a declarative Handles clause matches how the rest of the forms are wired. Before doing it I need to confirm two things. First, each menu item must be declared WithEvents in the designer, or the clause won't compile. Second, no existing AddHandler may wire the same event, or a click would fire twice, and for Add/Delete that would write the portfolio entry twice. A manual test should click each item once and check that exactly one plot, add or delete happens.